When a notification with an already-seen reward ID arrives, any reward entries parsed before the duplicate check are still left pending and can be granted anyway. Also, two notifications rewarding the same item make reward parsing fail. Duplicates should grant nothing, and repeated items should add up.

When the handler finds that `uniqueRewardIds` already holds the incoming `uniqueRewardID`, it logs "Duplicate reward" and returns. It leaves `rewardsFromNotif` as it is. Any reward already parsed into that dictionary for this notification stays there and probably gets granted later, so the duplicate guard only partly works. I clear `rewardsFromNotif` before returning. That matches the intent that nothing from a duplicate notification is kept. I still need to check that nothing else pending in that dictionary should survive at that point.

The parsing loop calls `rewardsFromNotif.Add` with the item key. `Dictionary.Add` throws when the key already exists, so a second notification for the same item breaks parsing before its reward is stored. Overwriting with the indexer would lose the earlier amount. Instead I read the current value with `TryGetValue`, which yields zero when the key is missing, and store the sum. Tests should cover two notifications for one item summing correctly, and a duplicate ID leaving the dictionary empty.